The private flag in the Umsatz grid that decides which "no data" message is shown is misspelled as mbShoNoUms, which reads like a typo and makes the code harder to search and understand. It should be spelled "Show" consistently wherever it is declared and read, with no change in behaviour.

In this grid, when a row has no transactions, it is marked empty. VisIsEmpty becomes Visible, VisShowDetails becomes Collapsed, and KeineDaten is set from the boolean field. If the field is true, the text is Global.KEINE_DATEN_UMS_KONTO; otherwise it is Global.KEINE_DATEN_UMS. The same ternary appears in two places, once on a local u and once on ums. The field is declared as mbShoNoUms next to mbPayPalKonto and similar flags. "Sho" is clearly meant to be "Show", and the misspelling is the only problem.

I am renaming the field to mbShowNoUms where it is declared and at both read sites in the same change, because C# will not compile if any reference is left behind. I should still search the whole project for other references, including partial classes and any spot that sets the field. This is a pure rename, so there is no logic to test. A successful build, plus checking that empty rows still show the same KeineDaten text, is enough.